The model-context API that queue states and other runtime code use has unclear, inconsistent names. The current simulation time is read through both `TimeNow()` and `d()`, alongside other one-letter accessors. I want one clear, descriptive set of names so callers are easier to read and maintain, with no change in behaviour.

In `QueueState<X>`, the item-count getter guards the read with `VerifyAccess<GalteZa.DorvetecCrossThreadException>()` so that only the model's own thread can read it. The time-in-queue lookup subtracts `node.GetEntryTime()` from `TimeNow()`, or returns `Double.NaN` if the run space is not in the queue. Elsewhere, the converters and collection code get the same current-hours value through `d()`. The other cryptic accessors are `A()` for converting hours to a date, `f()` for the start time and `p()` for unit conversions. The naming varies with no good reason.

I'll rename these to descriptive names and update every call site. Adding aliases next to the old names would just keep the duplication alive. The thread-guard call gets a clearer name too, but it still takes the same exception type. `QueueStateDefinition<T>` has the same time-in-queue arithmetic and must change in step with this file. The boolean, integer and date converters and the collection classes also need updating, and any remaining callers of the old names still need a look.

The `Double.NaN` fallback and the subtraction stay as they are. I'm assuming `TimeNow()` and `d()` return the same value, and that should be confirmed. Tests should check that time-in-queue still equals current time minus entry time, that it is NaN for an item not in the queue, and that reading the count from another thread still throws `DorvetecCrossThreadException`.